When no enterprise integration service is configured, calls that shift worker profiles or map briefing ids to enterprise profiles fail with a null reference. These operations should quietly do nothing and return empty results, so the rest of the system keeps working without the integration.

Right now ShiftProfiles passes the call straight to _integrationService.ShiftProfiles. BriefingIdsCorrespondEnterprise loads every profile from _profileRepository and then calls _integrationService.GetEnterpriseIdsBy. The field can probably be null when the integration is not set up, and then both methods throw NullReferenceException. I guard each method at the top. ShiftProfiles returns a new, empty BulkShiftProfilesByNamesResponse, and BriefingIdsCorrespondEnterprise returns an empty Dictionary<int, int>. Putting the check before the repository call in the second method also skips a needless profile load.

Empty results fit better than throwing or returning null. Callers likely iterate the dictionary or read the response, and empty values let them run without extra null checks. I still need to confirm that a default-constructed BulkShiftProfilesByNamesResponse holds usable empty collections and not null ones. Other methods in this class that touch _integrationService should get the same guard, and their callers need a look. Tests should build the class with a null service and assert both methods return empty results without touching the repository.